The test suite reads pages, bindings and app state (resolved pages, BindingContext, page Content, settings, alerts) directly from the xUnit thread, not the app's main thread. This is racy and can fail intermittently. Every such read should run on the main thread, so the tests are reliable.

The registry test walks registro.Pares, resolves each view model through ViewFactory.Instance.Resolve, and then checks the page type, its BindingContext and, for a ContentPage, its Content. All of that runs on the test thread. Building a page and reading its bindable properties touches UI objects that belong to the main thread, so a read here can race with work the app is still doing there. The other test classes have the same problem with PaginaActual, settings and dialog alerts.

The fixture already has EnPrincipal for actions. For values I want the read itself to run on the main thread and hand the result back, and I will use AppFixture.Leer for that. The resolve, including the special AgendaYearPageVM case that calls Init(DateTime.Today), goes inside one Leer call, so the page is built on the main thread. BindingContext and Content each get their own Leer. Assert.IsType only checks the type of the returned page, so it can stay outside. I need to confirm that Leer blocks until the value is ready and passes on any exception. The test should still cover every registered pair.